Each additional-filter window reaches its report's data view model under a different name: dvm, _dataViewModel, dataViewModel, Data, ReportViewModel, AppearedEditableDataViewModel. That makes the windows hard to read and maintain. Every window should reach its report's filter properties in the same way.

In this payroll filter window, DefineResultCommittingList reads the CustomListFilterGroup from dvm.FilterProperties. It then maps the CustomListDesc fields to the EmployeeActivityAdditionalFilterView mapping keys. Sibling windows do the same job through other names: _dataViewModel, dataViewModel, Data, ReportViewModel or AppearedEditableDataViewModel. The typed DataViewModel properties in several windows now return base.DataViewModel, which suggests the base class exposes the model under that name. The fix is to read DataViewModel everywhere.

I could have each class keep its own private field and only rename it. That still leaves per-class copies, so I am using the single accessor instead. The mappings depend on writing into the same group instance that the filter code reads later. So the property has to return the same object the old field held, not a copy; I should confirm that in the base class. Windows that also use SelectedCardType in PreShowWindow need the same switch there. A test should check that committed custom-list values land on the group the report actually filters with.